The code that builds the lane list for a heat is hard to follow because of its local names. The header row is held in a variable called `laneWrapper0`, which reads like the first real lane rather than the row with lane number -1 that gathers every split length. The lane being checked in the loop is called `laneTemp`, which suggests a throwaway copy. Please give these clearer names so the backup-check and split-collection logic reads plainly. Nothing the heat screen shows should change: the same lanes get flagged and the header gets the same split lengths.

In `HeatWrapper`, the method resolves a `LaneWrapper`, gives it a `Lane(-1)` tied to `Heat` and marked active, and adds it to `LaneWrappers` as the header row. It then adds a wrapper for each lane in `Heat.Lanes`. A second loop walks every wrapper and skips lane number -1. It sets `IsBackupFlagged` when the official and calculated backup times differ by at least `Heat.BackupComparisonInterval`, as long as that interval is positive. It also sets the flag when there is a backup time but no official time. Finally it copies each distinct split length into the header's `SplitTimes`, pointing at the first lane seen with that length, and sets each split's `Lane` back to its own lane. The logic is sound. The trouble is the names: `laneWrapper0` hides that this is the header row, and `laneTemp` hides that it is simply the lane being processed.

I'll rename `laneWrapper0` to `headerLaneWrapper`, which fits the existing comment calling lane -1 the header row, and `laneTemp` to `lane`. I'm not pulling the header into its own method or property. That would change the structure for a readability problem that naming alone fixes, and anything else that finds the header by its lane number would still need to agree with it.

The one thing to check is that `lane` doesn't clash with anything. The earlier `foreach (var lane in Heat.Lanes)` is a sibling loop that ends before the wrapper loop starts. In C# the two loop variables' scopes don't overlap, so declaring `lane` again inside the second loop compiles. The lambda `s => s.Length != splitTime.Length` doesn't capture `lane`, and the new `SplitTime` initializer now uses `lane` where it used `laneTemp`, so it points at the same object. Each condition and comparison, including the inclusive `>=` on the duration, stays exactly as it is.

Both names are locals, so nothing outside the method needs to change. Because the behaviour is meant to be identical, existing tests should pass unchanged. It is still worth having a test that pins this down: build a heat with lanes that have overlapping split lengths and a mix of official and backup times, then check that the header holds each length once, pointing at the first lane with it, and that the right lanes are flagged. That test should include an interval of zero, which turns the comparison off.